In the payroll data access code, several variable names make the logic hard to follow. The lock object is named like a method, GetRunID. The result of the run-log query is called RunID even though it holds rows, not an ID. The goal is names that say what each thing holds, with behaviour left exactly as it is, so future maintainers can read the ID allocation quickly.

In SaveHeaderPayrollLog, a static object guards how the next header ID is chosen. Inside the lock, the method sets Id to 1, queries PHRPYTR0303 through GetData, and if any rows come back it takes the largest ID and adds one. The lock field is called GetRunID, which reads like a method call. The query result is called RunID, yet it is a collection of dictionaries. Someone reading the lock statement or the ordering expression can easily misjudge what is being locked or iterated. I will rename the lock to RunIDLock and the result to RunHeaders. The locking, the query, the descending order and the plus-one stay the same. I am deliberately not changing how IDs are allocated; this is a naming-only pass.

The same cleanup goes through the shared data-access file. The opaque names key1, keyid, InsertParam and numberrecordsaffected become OperatorCode, DataTypeCode, OutParam and SavedRows, so the prefix switches and the output parameter say what they are. All the renames are local or private-static, so no callers change. A build is the main check. A test could confirm that an empty table gives ID 1 and that a table with rows gives the maximum ID plus one, both before and after the renames.